The Move performer's handling of incomplete input parameters is not covered by tests. A request with no target, or with a target but no AE title, should fail with its own sub-status. Nothing guards this, so a regression could go unnoticed.

The existing tests in this class exercise successful performer runs, such as files landing in the received folder and DICOMDIR generation. None of them checks what Move reports when its in-params are incomplete. I would rather pin the two cases I care about than rely on reading the performer code. The first case gives only 0x30012005 = QRSCP and the roid 0x30012004, with no target at all. The second adds 0x30012001 = LocalFiles as a target but gives no AE title for it. Each case should map to a distinct sub-status, 4103 and 4102, so a caller can tell them apart. I still need to confirm in the performer that these are the codes it emits.

A single Theory with two InlineData rows keeps the cases side by side. It reuses HostRun.Run and the InParams helper. The test should pin three things: the exit code is 1, the output contains "out 0x3001144D = 8" as the general failure status, and the output contains "out 0x30012015 = " followed by the expected sub-status. No production code needs to change for this.